In the report graph's print selection, picking a day sometimes prints nothing even though reports exist for that day. Day mode seems to match only reports whose time of day equals the first report's exact timestamp. The week selection can also drop reports logged during the last day of the week. Reports with a time part are normal, so printed results are silently incomplete. A day selection should cover every report on that calendar day. A week selection should cover every report from the first day through the whole of the last day, whatever the time.

When the date selection list is built, the entry for the first report takes its baseDate straight from tempViewBindReportList[0].Date, with the time part intact. This happens in the Day, Month and Week branches alike. The loop that follows adds one entry per new calendar day. In the print path, Day mode then filters ViewReportList with x.Date == DateSelection.baseDate, an exact DateTime equality. So for that first day, only reports stamped at exactly the first report's time match. Any other report that day is left out, and the comment above the filter admits as much. Week mode filters with x.Date between dateStartWeek and dateEndWeek inclusive. If dateEndWeek is a midnight value, a report later on the last day falls outside the range.

I want two fixes. First, baseDate becomes a pure calendar date: the first entry in each of the three branches takes .Date, so its baseDate is midnight. baseMonth is derived from baseDate by subtracting Day-1 days, so it becomes midnight as well. The Week branch builds baseMonth directly from the report date, so it needs .Date there too. Second, the filters compare calendar days. Day mode tests x.Date.Date against baseDate. Week mode keeps x.Date >= dateStartWeek and changes the upper test to x.Date.Date <= dateEndWeek, so the whole last day counts. The comments change to match, since they describe exactly this behaviour.

I could leave baseDate alone and only compare x.Date.Date == baseDate.Date in the filter. But baseDate also goes into Calculation.DateTimeWeekConverter and into the baseMonth arithmetic. A stray time there probably carries into tempStart/tempEnd and into comparisons elsewhere. Normalising at the source makes the first entry behave like a plain date, which is what the loop's per-day entries are meant to be, though I should confirm how the loop sets its baseDate. For the week's upper bound, x.Date < dateEndWeek.AddDays(1) would also work. I prefer .Date because it reads the same as the Day filter and still holds if dateEndWeek turns out to carry a time.

Some edge cases need care. If DateTimeWeekConverter returns a dateStartWeek with a time part, the lower bound would still cut reports early on the first day. Now that it receives a midnight baseDate that is probably fine, but the converter needs a look. Keeping dtGraphViewDate on the selected entry may compare against baseDate. Any saved dtGraphViewDate that still holds a time would then stop matching, so that logic needs checking as well. The Month filter sits between these branches and should be checked for the same exact-time assumption.

A test should build a report list whose first report is at, say, mid-afternoon, with others on the same day at other times. The first selection entry should have a zero TimeOfDay, and the Day print list should contain every report of that day. A second case puts a report late on the last day of a week and checks that the Week print list includes it, while a report on the following day stays out.